When a thug blocker is cast, the peg that ends up thugged is not the one the board picked as the target. It is whatever peg the search loop happened to be on. The cast also reports success even when no peg was actually blocked. Thugs should land on the targeted peg, as disables already do. Success should be reported only when a peg really was thugged, so the casting flow and the tutorial prompt stay honest.

In randomlyThugPeg, the loop walks every column j and row i. It stops at the first non-null peg that is not in a generic match, provided BoardOperations.instance.PlayingObjectToDisableOrThug is set and not already blocked. Then it calls thugPeg(i, j) with the loop's own coordinates rather than the target's. It also ignores thugPeg's result and sets foundPeg to true unconditionally. So the wrong peg gets thugged, and when thugPeg declines, for example on a special peg, the caller still hears "done" and the thug intro tutorial still fires. The condition already checks the target, so the fix is to pass the target's indexInColumn and myColumnScript.columnIndex to thugPeg, the same way disablePeg's path does. foundPeg should come from thugPeg's return value, and the tutorial should only open when it is true. I am not rewriting the loop into a direct lookup, because the iteration still acts as a guard that some unmatched peg exists.

The test starts level 3 and casts disable, then three thugs, twice. After each cast it waits for touch to re-enable, then checks two things. A cast that returned true must add exactly one blocked peg and a false one must add none. Each thug that returned true must have blocked exactly the peg that PlayingObjectToDisableOrThug names.